The dead screen effect only works when a player manager has been injected into the visualiser. It listens to that manager's local identity through a single state-changed notification. The effect should instead follow the local player's status through the local player identity directly, the same way the corruption screen effect now does. It should update whenever the player's status changes, whichever status notification reports it. It should also stop listening cleanly when the visualiser is destroyed, so a destroyed object is never called back.

Right now `DeadScreenEffectVisualizer` receives `IGameplayPlayerManager` through a VContainer `[Inject] Construct` method. In `Awake` it reads `LocalIdentity` from that manager. It wraps `UpdateEffect` in an `Il2CppSystem.Action<PlayerStatus>`, keeps that wrapper in a field, and passes it to `add_OnStateChanged`. `OnDestroy` passes the same stored wrapper to `remove_OnStateChanged`. The corruption visualiser is moving away from the injected manager to `PlayerIdentity.Local`, a `GameplayPlayerIdentity`. This class should follow the same source, so its dependency on the injected manager goes away.

On the identity, status is exposed through `playerStatus.playerStatus`, which is a `PlayerStatusTracker`. That tracker has two events, `onStatusChanged` and `OnPlayerStatusChanged`, both of type `Action<PlayerStatus>`. I can't be sure which one fires on death in every case, so I subscribe `UpdateEffect` to both and remove it from both.

The tracker's removal passes the native side the same delegate that adding created. Because of that, plain `+=` and `-=` with the method group is enough, and I no longer need to keep a wrapper field. `RegisterPlayerIdentity` now takes `GameplayPlayerIdentity`. `Awake` uses the implicit Unity bool check, so an identity that is missing or already destroyed is skipped.

Edge cases: if there is no local identity at `Awake`, nothing is registered and no exception is thrown. Subscribing to both events means `UpdateEffect` may run twice for one change. That has to be harmless, which it probably is, since it just sets the effect from the status it is given.

A test should check three things. Raising either event updates the effect. After destroy, raising either event no longer reaches `UpdateEffect`. Creating and destroying the visualiser with no local identity does not throw.